XmlDocumentValidator rejects valid documents that contain non-ASCII characters, such as an element whose value is "café" and which a schema enumeration allows. Validation should respect the document's actual text, so that international content passes when the schema permits it.

The validator currently turns xmlDoc.OuterXml into bytes with Encoding.ASCII and wraps them in a MemoryStream for the XmlTextReader. ASCII encoding replaces every character above 127 with '?', so "café" reaches the validating reader as "caf?". An enumeration restriction then fails on text the document never held. I could switch to UTF-8 bytes instead, but OuterXml is already a string. Going through bytes means the reader has to guess an encoding, and that can clash with any encoding declaration in the document. Feeding a StringReader straight to XmlTextReader avoids the round trip altogether, so I prefer that.

For the test, I'm adding to the schema a 'name' element restricted to the enumeration value 'café'. The existing valid-document test will then also assert that "<name>café</name>" validates. That pins down that non-ASCII text survives unchanged into schema validation.